Loading settings from a file that isn't a saved settings document crashes the app. This happens through the Load menu item and through picking a preset from the context menu. When XML deserialization fails, an unhandled exception comes out of the click handler. Instead, the user should get a plain error message saying the settings failed to load. The form should then keep its current settings untouched, with nothing overwritten by a half-loaded document. Also, a failed load should not leave the file open.

There are three places that deserialize a CSDocument: the startup path that reads StartUpXml, the Load menu handler working from openDlg.FileName, and the preset handler working from `file`. Each one opens a StreamReader, assigns the result of serializer.Deserialize straight to formDocument, and calls reader.Close() only after that. XmlSerializer throws InvalidOperationException when the document's root or content doesn't match the type. When that happens, the exception escapes the handler and Close never runs, so the file handle stays open until finalization.

In all three places I'll put the reader in a using block so it is disposed however deserialization ends. In the two user-triggered handlers I'll also catch InvalidOperationException and show "Failed loading settings" with MessageBox. Then I return before RestoreForm. formDocument is only assigned when Deserialize succeeds, so on failure it still holds the previous document and the controls stay as they were. That's why I catch around the assignment rather than deserializing into a temporary and catching later. I'm catching only InvalidOperationException, not every exception, because that is what the serializer raises for content it can't read. File access errors are a separate matter. The startup load gets the using block but no message, since a warning dialog during startup is a different decision.

The test should write a well-formed file whose root isn't a CSDocument, such as `<Other/>`, into the Presets folder. It should drive both the Load dialog path and the context-menu preset path, confirm the Yes prompt, and dismiss the error box. Then it should check that the document's Rows value hasn't changed from before. It should delete the file at the end, which would also fail if the handle were still held on Windows.